When the client is given several backup server addresses, a port written with an address (host:port) is not honoured. The port is read from the stored server setting instead of from the address being tried, and the "host:port" text goes to the connection unsplit, so the failover addresses fail. Each address should be tried on its own port, and the one that connects should be saved as a plain host plus port. Reading the client's settings from the local machine registry also needs to work wherever the client runs.

In the failover loop over sIPsArray, each sip starts with strServerPort. The code then checks strServerIP for a colon, not sip, and takes the port from it. So an entry like "host:port" keeps the default port. An entry without a port can also pick up the port of the stored address. ConnectToServer then receives the whole sip, colon included. On success, strServerIP is set to that same "host:port" text, which breaks the next lookup.

The fix is to parse sip itself. I read the port from sip when it has a colon and pass only the host part to ConnectToServer. On success I store the host part in strServerIP and the port in strServerPort. An entry without a colon should still use strServerPort. A test should give an address list where the first entry fails and the second carries its own port. It should check that the client connects there and that strServerIP ends up with no colon.

In the settings loader and in LoadRegValues, the local hive is opened through RegistryKey.OpenRemoteBaseKey with an empty machine name. That is only a roundabout way to reach the local machine, and it probably fails where the remote registry service is not there. The tests start the server under mono, so this likely matters for them. Registry.LocalMachine reads the same subkey directly. Nothing else about reading "Software\\FennoVik, Inc.\\Remote Backup\\Settings" changes. I also drop the RBTransferPlugins import. I still need to check that nothing in this file uses that namespace before removing it.